When the viewer is installed at the site root, the sort arrows in the grid column headers point to a URL with a doubled leading slash, so the icon probably does not load. The arrows should show correctly wherever the application is installed, whether at the root or in a virtual directory.

The sort header code builds the up and down icon image tags by joining Request.ApplicationPath with DataGridPaginationHelper.ascendingSortIconPath or descendingSortIconPath. At the site root ApplicationPath is "/", while in a virtual directory it has no trailing slash, such as "/app". The icon paths probably begin with a slash, so the root case produces "//images/...". A browser reads that as a host name, not a path, and the image breaks. The fix is to trim any trailing '/' from ApplicationPath before joining. Root then becomes an empty prefix and virtual directories stay the same. I prefer this to changing the icon path constants, because other code probably uses them and would need a look.

The header logic itself does not change. It still cuts everything from the first "&nbsp;" and needs that marker in front of the img tag. A test should render headers under a root application path and under a virtual directory path. It should check that each img src has exactly one leading slash and resolves to the icon.